Several public and private names in the card game code are misspelled. The prompt's exit event is `OnFinishedExitAnimtionEvent`, the deck builder is `GenereSpiderDeck`, and there are others. They make the API awkward to search and easy to mistype. Correct the spellings everywhere they are used without changing behaviour.

UIPromptBehaviour exposes `OnFinishedExitAnimtionEvent`. Its ExitSequence coroutine raises the event after `exitTime` seconds and then destroys the object. The ClosePrompt doc comment repeats the typo. I'm renaming the event to `OnFinishedExitAnimationEvent` and fixing the comment. This is purely a rename: the null check, the wait and the Destroy call stay as they are. Renaming is better than adding a correctly spelled alias beside the old event, because an alias would leave two subscription points that could drift apart.

Because the event is public, every subscriber has to move with it. In SpiderTutorialLogic, both the lambda that undims cards and the `StartNextStep` handler attach to it. I'm doing the other misspellings in the same pass. `GenereSpiderDeck` becomes `GenerateSpiderDeck`, and its caller in SpiderSolitaireLogic and the DeckTests theory need updating too. The other renames are `GetAllAbovedValidCards` with its recursive call, `GetWolrdPosition`, and the `righHandOn` parameter. Success here is a clean compile, and the existing deck test should pass unchanged under the new method name.